The test suite for the SELDATIX map view checks shape loading and selection, but nothing covers the interactive tools a user actually drives with the mouse. These include zoom in, zoom to a dragged window, panning, wheel zoom, the measure and dynamic zoom tools, and click-to-select. It also does not check whether the view's public mouse events (selection, click, pointer move) fire with the right map coordinates. Regressions in this area would go unnoticed. I want a test that drives these tools as a user would and confirms the visible window and the reported events come out right.

Today the tests build a view named Vista, load a layer made from HacerShp into SELDATIXView.Capas, and query objects through ObjetoPunto via the Seleccion helper. They never send mouse input. Everything behind Herramienta (ZoomVentana, MoverVenta, the wheel, Seleccion with its SelObj, ClickMouse and ChangeMouse events) runs only in response to mouse handlers on the inner picture box. So that code is untested.

The obstacle is getting input to that picture box from a unit test without a real desktop session. The control keeps it in a private field, _pbAreaGraf. The protected OnMouseMove, OnMouseDown, OnMouseUp, OnClick and OnMouseWheel methods live on Control. I plan to look up the field and the method through reflection and invoke the method with a MouseEventArgs, using EventArgs.Empty for Click. Simulating real input at the OS level would be flaky in CI. Exposing test hooks on the control would change its public surface just for tests, so reflection is the better choice. Pixel positions come from SELDATIXView.Geo2DibX and Geo2DibY, which lets me write the test in map coordinates. I will add a small Raton helper for one event and Arrastrar for a full gesture: hover, down, move, click, up. That order probably matches what WinForms delivers, and the tools likely depend on it. I also want a small Esperar helper that pumps DoEvents for a few milliseconds, in case the deferred redraw timer needs to run. A Ventana helper will snapshot MinX, MaxX, MinY and MaxY.

The assertions need to match what each tool should do. After ZoomExtender and Regenerar, I expect selecting ZoomMas to shrink the width to 0.8 of its previous value and keep the centre. A ZoomVentana drag from (5,0) to (7,2) should centre the view on (6,1) with a height of about 2. I will use InRange for the height because the aspect ratio may pad one axis. A MoverVenta drag from (6,1) to (5.5,1.5) should shift MinX by +0.5 and MinY by −0.5, since the content follows the cursor. A wheel delta of 120 should scale the width by 1.12. I should confirm these factors against the control's code before I trust them. For MedirDistancia and ZoomDinamico, I only check that Herramienta keeps the value, because they mainly draw feedback. The precision argument on Assert.Equal absorbs rounding from the integer pixel conversion.

For the events, I attach handlers with the delegate types SelObjEventHandler, ClickMouseEventHandler and ChangeMouseEventHandler. The events appear to be shared, accessed through the type name. So I must remove the handlers in a Finally block, or they would leak into other tests. A drag that starts and ends at (6,1) under the Seleccion tool should report exactly one object with ID 1. That assumes (6,1) lies on the single polyline from HacerShp, which I need to verify against that helper. The click and move events should both report roughly x = 6, and the click should report y = 1.

There are edge cases. The test runs in the same fixture as the others, so a shared layer list may carry state over. The test adds its own layer and relies on the existing setup and teardown to reset it. Pixel rounding limits my tolerance to one decimal place for most values. I need the Imports of System.Reflection for BindingFlags.

No production code should change. The test's job is to fix the numbers down: the zoom factors, the pan direction, the window centre, and the contents of each event. With those checked, a later refactor of the mouse handling cannot silently change user-visible behaviour.